The PDF/UA content check group still runs five content-level checks, including the artifact-tagged-content check, next to the optional-content subgroup. These checks are being taken out of service across the PDF/UA profiles for now, so the content group should run and report only the optional-content subgroup. The disabled checks should stay easy to bring back later.

Right now the constructor of PdfUaContentCheckSet adds six children in order. Five are individual checks, one of which is ArtifactTagChecks.ArtifactTaggedContentCheck; the others have names whose purpose is unclear. The sixth is PdfUaOptionalContentChecks.OptionalContentCheckSet. I'm doing the same in the other aggregates, such as figures, embedded files, role maps, document settings and natural language, so this file has to match them. I'm commenting the five AddResult calls out rather than deleting them, so they can be restored one line at a time and the set's Id and class stay as they are.

After this, OptionalContentCheckSet is the first and only child, and any code that indexes children by position probably needs a look. OptionalContentCheckSet is itself losing both of its children, so this group becomes a one-child aggregate wrapping an empty one. I still need to check how AggregateCheckResult reports status for an aggregate with no children, so that it doesn't show as failed or break the display. A test should pin down that the content set has exactly one child, of type OptionalContentCheckSet, and that running it on a document gives a well-defined result.